Game statics such as the MEPCONTROL, ProtonConstantes and CYVEVIACanvasStart flags survive Host.Reset, so one test's settings can leak into the next. Today every test that touches one has to save it and put it back in a try/finally, and MenuTests needs its own Dispose to clear a long list of them. This is repetitive and easy to get wrong. I want each test to start with the game's statics as a fresh launch has them, without any per-test bookkeeping, so tests stay short and isolated.

In the conductor test, I currently save MEPCONTROL.usarCobrador, set it to true, and restore it in a finally. The pattern repeats elsewhere: the umbrella pedestrian test saves TahChovendo and usarGuardaChuva, the wiper test saves TahChovendo and forces apertandoShift back to false, the windows test saves janelaMotoristaJogadorAberta, and the options test resets ehRodoviario to false. MenuTests hides the base Dispose with its own to clear ProtonConstantes user flags, userTaBanido, urlChecaBanUrbano, several MEPCONTROL and CYVEVIACanvasStart statics, and gAds.contador. The cause is the same everywhere: these statics live outside what Host.Reset rebuilds, so each test has to clean up after itself.

Keeping these manual restores is fragile. Some tests restore a captured value, while others just write false. A new test that forgets the finally leaks state in an order-dependent way. I would rather have the shared test base restore every game static to its start-up value between tests, and then drop the try/finally blocks and MenuTests' Dispose. The test bodies stay exactly as they were, just unindented.

The central reset has to use the real start-up values, not type defaults. urlChecaBanUrbano is a string that MenuTests captures at class load, and any static with a non-trivial initializer probably needs the same care. I still need to check which statics each class declares, so the reset covers at least everything these tests used to restore by hand. It must also run even when a test fails partway, which the finally blocks used to guarantee. A good check is two tests in a known order: the first sets something like MEPCONTROL.TahChovendo or usarCobrador, and the second asserts it sees the fresh value. The existing tests should still pass unchanged once the wrappers are gone.